In the ribbon's waypoint-advance code, a local index is named as if it were a final UV index. It actually holds the breadcrumb that was first before the ring shifts, which is what the recycled box position is computed from. Rename it so readers aren't misled, without changing behaviour.

When the ribbon advances a waypoint, the code saves mFirstBreadcrumb into a local, then decrements mFirstBreadcrumb with wrap-around modulo mBreadcrumbCount. If a tail breadcrumb is being recycled, it moves that tail's boxCollider and boxRoot onto the new first slot and calls ComputeBoxPosition with a ref to the breadcrumb at the saved index. So the saved value is just the previous head of the ring, and the box is placed relative to it. The name finalUvIndex suggests a texture-coordinate role it doesn't have here.

I'll rename the local to prevFirstBreadcrumb and use it at the one place it's read. That changes no logic, including the wrap-around and tail arithmetic. The local exists because mFirstBreadcrumb is overwritten, so it stays rather than being recomputed inline. No test should change. The existing box-placement behaviour after wrap-around should still hold.